A decoration that has been stored (picked up) cannot be put back on the map from the build menu's Backpack list. Its row button and its menu's Place should return it to a free tile, on the client and in the server's state alike, so that it is no longer marked as picked up.

When an in-city decoration is about to be placed, this code finds a free tile through CityMap.CanPlace and then calls SetMovingCoord on the model view before setting WaitToPlace. That only moves the preview. The decoration's own coordinate keeps whatever it had in storage, probably not a valid tile. If Place then commits the stored coordinate rather than the preview, the building ends up in the wrong spot or nowhere. I'll call SetCoord with the found tile instead, relying on selection to reset the moving preview to that coordinate. Out-of-city decorations still snap to targetPos and stay as they are.

Other pieces need changing too. The Backpack row's BuildBtn has to route to the place action when DecorateObj is shown. The sync manager's move/place path must clear IsPickup on the copied BuildingInfo. The test should store the sandbag wall, find it under Backpack with count 1, and place it back. It should then check that IsPickup is false, that the position is non-negative, and that the server position matches PlayerModel's, and that tapping the wall still opens its Lv.1 menu.